The idle-prompt keys (the dialog box and delivery ones) and the dress-like effect path are hard-coded string literals scattered across several classes. A key that is typed slightly differently when set than when removed leaves a prompt stranded. These strings should live in one shared config.

Right now the dialog box code builds its GameSceneIdlePosData with the literal "idle_pos_data_dialog_box". CancelIdlePosData then dispatches the same literal again to sceneIdleRemovePosDataSignal. Removal only works if both strings match exactly. The delivery code repeats this pattern with "idle_pos_data_delivery", and the dress-like effect path is another inline literal. Nothing ties the set and remove calls together, so one typo would quietly leave an idle pointer stuck on the prompt.

I'm putting these values on GamePersonalConfigData, which is probably already the home for this feature's shared data. That beats a private constant in each class, because other code may need to refer to the same key. Each constant has to keep its current string value, or any other code that still uses the literal would stop matching. A test should check that setting and then cancelling the dialog box idle data leaves no entry under that key.